Showing a dialog through DialogBuilder can throw a NullReferenceException when creating the progress or pop-up dialog fails and returns nothing. The builder should cope with a missing dialog instance without crashing, so callers get no dialog rather than an exception.

Right now the builder calls ProgressDialog.Create or PopUpDialog.Create and then immediately sets instance.isPatcher. It only checks instance for null in the block after that, so the guard comes too late. If Create returns null, the isPatcher assignment dereferences null. The title-centering step after Show reads instance.title_TM without any null check on instance, so it has the same problem.

I'll keep the existing structure and put a null check on each of those dereferences. That means both isPatcher assignments, plus instance itself in the title_TM condition. I could merge the isPatcher assignment into the existing if-block that follows it, and that would be tidier. But guarding in place is the smallest change and leaves the ordering untouched, so anything that relies on isPatcher being set before that block still sees it. A test should make Create return null for both the progress path and the pop-up path, including with titleInCenter set, and check that nothing throws.